The search page has two problems. If a search is started and the user opens a detail page before the results come back, those results are dropped, and the page has nothing to show on return. Also, after scrolling a tab to load more results, a new search on that tab does not start from the first page. It resumes from the old paging position, so the first results for the new word are skipped. Results that arrive while the page is hidden should still be handled, exactly once. Every fresh search should begin at the first page for the selected tab.

Right now `OnAppearing` subscribes `objSearchViewModel_GetSearchHandle` to `objSearchViewModel.GetSearchHandle`, and `OnDisappearing` unsubscribes it, alongside the connectivity, scroll and completed handlers. That symmetry avoids double firing. But when the user pushes a detail page while a search is in flight, the handler is already gone when the view model raises the event, so the result is lost. The other handlers react to UI or connectivity and can stay paired. The search callback is the only one that has to outlive the page being hidden.

I'll stop unsubscribing the search handler in `OnDisappearing`. In `OnAppearing` I'll unsubscribe it just before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so the first appearance is fine. Later appearances still end with exactly one subscription, so it never fires twice. I'm not using a "subscribed" flag, because detach-then-attach is idempotent and needs no extra state. One side effect is that the page stays subscribed after it is gone for good, which probably keeps it reachable through the view model. That depends on how long `objSearchViewModel` lives, and I still need to check it. The handler may also touch controls while the page is hidden, and that path should be checked for anything that assumes visibility. The summary comment on `OnAppearing` has to describe the new rule.

For paging, `GetSearchNewData` picks `_startTop`, `_startPhoto` or `_startVideo` based on which tab button has opacity 1, and copies it into `_start`. Scrolling probably advances those fields, so a new word reuses the stale offset. I'll reset only the selected tab's offset to 1 before copying it. The other tabs keep their offsets. I should confirm that 1 matches how those fields are initialised and how the scroll handler increments them.

A test should cover three things. Starting a search, opening a detail page and coming back should still deliver results, and the handler should fire once per raised event after several round trips. After scrolling a tab to load more results, a new search on that tab should request start 1.